The Python wrapper setter for WmfSetRelabs.Parameters wraps the array converter's result in a redundant (byte[]) cast. Similar wrapper setters are being tidied into one consistent form. This setter should assign the converted array directly, with the same behaviour.

The setter for Parameters on WmfSetRelabs takes the incoming argument, runs it through SiApiArray_FAEE3A42.ToProtoArray with PyExceptionOrigin.PyInterrupt, and casts the result to byte[] before assigning it. The cast probably adds nothing: if ToProtoArray already returns byte[], it is a no-op that only adds noise. Other setters in the wrapper set are being brought into one form, for example the ListStructure.Types setter that drops its object[] cast and the EmfPlus record setters that drop their extra parentheses. So I drop the cast and assign the call's result directly, and I leave the try/catch around PyInterruptContextException unchanged.

One thing to check first: this only compiles if ToProtoArray's return type is assignable to Parameters. I still need to confirm that in SiApiArray_FAEE3A42. A test should set Parameters from Python with a byte sequence and read back the same bytes. It should also check that a bad argument still surfaces through the interrupt path rather than a cast error.